In EncryptChunk, the local MemoryStream is named udtMemoryStream. The "udt" prefix is unclear and matches nothing else nearby, which makes the AES chunk encryption harder to read. The variable should get a plain, descriptive name. Behaviour must stay exactly the same.

EncryptChunk builds a MemoryStream, wraps it in a BouncyCastle CipherStream using this.writeCipher, and writes the data. The first half goes in one byte at a time in a loop, and the rest goes in a single Write call. It then closes the CipherStream and returns the buffer's contents through ToArray. The only problem is the local name udtMemoryStream. Its prefix is unclear and adds nothing, so I'm renaming it to memoryStream, which says what it is. I'm not restructuring anything, such as adding using blocks, because that could change when the stream is flushed or closed relative to ToArray.

The variable is local, so the rename touches only three places in this method: the declaration, the CipherStream constructor argument and the return. Nothing outside needs to change. I haven't checked whether DecryptChunk uses a similar prefix. It may be worth a look so the two stay consistent. No new test is needed. Existing round-trip encrypt and decrypt tests, if there are any, should still pass and produce identical ciphertext.